The campaigns menu has no back button wired up in the code-built main menu, so a player who opens the campaigns list has no way back to the main part of the menu. The community battles menu has the same gap. Each screen should have a working back button that returns to the main menu. The language setup for the tutorial map text should also stop copying ten entries by hand.

The campaigns menu is built in code. It creates a TransitionButton for each campaign opener and an InitiateSandBoxCampaignBattle for each map, but nothing handles its "BackButton" node. The likely result is that the campaigns screen can be entered but has no programmed way out. I'll add a public campaignsBackButton field. I'll build it with the existing transition helper, as transition(campaignsMenu.transform, "BackButton", null, mainPart, campaignsMenu), so it follows the pattern the openers already use. I place it after the campaign setup and before buildUserBattles. The workshop part needs the same fix for communityBattlesMenu, and it belongs at the end of buildWorkshop. I still need to check what the null argument means in transition's signature before I rely on it.

While in this file, I'll replace the hand-written copy of CampaignWords.TUTORIAL into each TutorialCampaignTextSetter's ten language fields with the inLanguages helper. The logo setup elsewhere needs that same swap. The field order must stay english through italian, which matches Words.CODES indexing. A test should check that both back buttons exist. It should also check that clicking each one leaves mainPart active and the campaigns or community menu inactive. Finally, all ten tutorial map setters should end up with the same strings as before.